The result details widget fails whenever a result row has no Time value: building the row's time-of-day and sorting the groups both throw, so the whole widget fails to load. Rows without a time should still load and be ordered alongside the rest.

Time is nullable, but two places read Time.Value.TimeOfDay without checking it. One is the projection that builds each row's TimeOfDay. The other is the secondary sort key in the ThenByDescending call on each group's first row. A single row with a null Time throws InvalidOperationException, and because the sort runs over every group, the whole result list is lost rather than just that row. The primary OrderByDescending on Time already copes with nulls.

I'll keep the existing shape and make both spots return a nullable TimeSpan: TimeOfDay when Time has a value, otherwise null. Filtering out timeless rows would silently drop data, and defaulting to midnight would misreport a time, so null is the honest value. In descending order null keys go last, as the primary sort already does. A test should feed a group whose first row has a null Time and check that the call completes, that the row's TimeOfDay is null and that the group ends up after the dated ones.